The language checkbox layout in PopulateLanguages is hard to follow because its position and panel-size locals are named num, num2, num3 and num4. A reader has to trace each one to see which is the x offset, which the y offset and which the panel width. These locals should have descriptive names, with the layout behaviour left exactly as it is.

PopulateLanguages reads the width and height of m_Panel_Languages into two locals and starts a cursor at 10,10. For each language it places a 105×30 checkbox at the cursor and moves the cursor 105 to the right. When the cursor plus 110 would go past the panel width, it drops down 35 and returns to x = 10. The variables doing this are num, num2, num3 and num4, so nothing says which is the panel width and which is the x or y position. That makes the wrap condition especially hard to check.

I am renaming them to iPanelWidth, iPanelHeight, iXPos and iYPos, in the i-prefixed style already used by iCheckedLanguages. This is a pure rename: every constant, comparison and assignment stays identical, and the panel height is still read but unused. I am not pulling the 105/110/35 spacing into named constants, so the change stays behaviour-neutral. The only check needed is that the checkbox grid lays out and wraps exactly as before.